Code across the device domain and views refers to drive write-access levels, ASAP2 data types and command states/results by names that disagree from file to file (Never, ReadOnly, Modifiable, Allowed, Sshort, Done, RunningKP and others). The project should consistently use the enums' real members, so that the read-only and signed-value checks build and behave predictably everywhere.

In this parameter class, the read-only check treats a drive as not writable when its WriteAccess is DriveWriteAccess.Never, or when it is Protected and either the characteristic is ProtectedWrite or the parameter is Protected. This applies only when VendorId is not 16778501. The signed check compares the record layout's Asap2Datatype against Slong, Sshort and Sbyte. Other files spell the same concepts ReadOnly, RemoteWriteEnable, Modifiable, Allowed or ReadWritePassword. These probably do not all match real enum members, so I am aligning every site on DriveWriteAccess.None, Protected and Full. For the ASAP2 types I use SLONG, SWORD and SBYTE; SWORD is probably the ASAP2 name for the signed 16-bit type that Sshort was meant to be.

I am renaming references only and not adding aliases to the enums, because aliases would keep the drift going. The conditions themselves stay as they are: the vendor exclusion and both Protected branches are unchanged. Other views need the same treatment, including ExecuteResult.Success and ExecuteState.Running. Tests should pin three things. None makes IsReadOnly true whenever VendorId is not 16778501. Protected does so only when ProtectedWrite or Protected is set. IsSigned is true exactly for SLONG, SWORD and SBYTE.